The multimedia window does not work on Linux under Mono. A record that has pictures or sounds attached opens with no thumbnails, and deleting an attached item does not reliably reach the right file.

The media folder is spelled "Media", but this window refers to it in lowercase. Linux file names are case-sensitive, and the thumbnail loading also does not accept the Windows-style path.

The window should find, show and delete a record's media files on Linux as it already does on Windows. Windows behaviour must stay the same.

This form builds every media path as sAppPath & "media\" plus a file name. It uses that for the delete prompt, for the sDeleteImagePath it hands to fDRAVIRIO, and for the two Directory.GetFiles scans. The "s" scan matches s plus the seven-digit index plus ".user*.*", and the "p" scan does the same with p. The same prefix names the temporary bmps and bmpp copies, which are made so that Image.FromFile does not lock the listed file. On Windows the lowercase folder name never mattered. On a case-sensitive file system, "media" and "Media" are different directories. The folder is probably spelled "Media" on disk, so the scans find nothing or the copies land in the wrong place.

Fixing the case alone is not enough. The copy, delete and scan calls all go through System.IO, where MONO_IOMAP translates the backslash separator. Image.FromFile is not covered by that mapping, so the path it receives still needs real separators. For the two Image.FromFile calls, I will build the same string and replace each "\" with Path.DirectorySeparatorChar. I will add a short comment so nobody later "simplifies" this back. On Windows the separator is the backslash, so the replace changes nothing there, and it applies to sAppPath as well as to the rest of the string.

I could rewrite every path in the form with Path.Combine or with DirectorySeparatorChar, the way the User paths elsewhere are built. That is a larger edit across a delete flow, two scans and two copy loops. Those calls already work once the case is right, because the mapping handles their separators. So I will limit the separator work to the one API the mapping misses, and make the folder spelling consistent everywhere in the form. This matches the related effort to settle on "User" rather than "USER" elsewhere.

There are edge cases to keep in mind. sDeleteImagePath still carries a backslash, and the main form consumes it. I need to check that the main form deletes it through a mapped System.IO call and not through something like Image or a process launch. The Try around the copy still swallows failures. If a copy fails and no older tmp file exists, Image.FromFile still throws, which is unchanged behaviour. The "bmps" and "bmpp" names stay distinct because both loops restart i at 0. The delete prompt now shows "Media\" in its text, which only affects what the user reads.

Other places that refer to the media folder, such as the repertory form's call to MediaFileExists, probably need the same casing review. Callers in other forms that open this window or build media paths should also be checked for lowercase spellings and for image-loading calls like this one.

A test on Linux should open a record with both s0000042.user* and p0000042.user* files and see every thumbnail appear. Opening it a second time should reuse the tmp names without errors. Confirming a delete should remove exactly the chosen file from the Media folder. Declining should move on to the next selected item. On Windows the same steps should behave exactly as before.